Whoever reads the tool form's output channel waits for an end-of-output signal. Today that signal only arrives when the user clicks OK or Cancel and OK finishes without error. If generation throws, or the window is closed some other way, such as the title-bar close button, the reader never gets EOF and can hang. EOF should always be sent, exactly once, however the form ends.

Right now the OK handler calls tool_gen.SetConfigFields() and tool_gen.Generate(OutputChannel, true), then PipeWriter.EOF(OutputChannel), and then restores the cursor. If either call throws, EOF is never written and the wait cursor stays. bCancel_Click sends EOF itself. Closing the window without either button, for example with the title-bar X or Alt+F4, sends nothing. So the reader of OutputChannel can block waiting for an end marker that never comes.

I'll wrap the configure-and-generate step in try/finally so that EOF and the cursor restore always run. I'll also override OnClosed as a catch-all for every other way the form can close. Both buttons call Close(), so OnClosed will fire after they have already sent EOF. A bare PipeWriter.EOF everywhere would therefore write it twice. To avoid that, I'll route all paths through one helper guarded by an eofSent flag. Tests should check three things: exactly one EOF on OK, on Cancel, and on a plain window close; EOF still arrives when Generate throws; and the cursor is restored in that case.